Module lookups across the UI and mission-system code still go through the older generic method call on Framework. The project now resolves modules through a generic static instance in the FrameworkNs namespace. The repair-row UI and its siblings should use that route, so there is one consistent way to reach a module and the old entry point can be retired.

At the moment this repair row calls Framework.Module<SchoolModule>() in four places. OnEnable uses it to subscribe OnMoneyChanged to onMoneyChange, and OnDisable uses it to unsubscribe. OnMoneyChanged and RefreshUI also use it to read money and compare it against NeedMoney, which sets repairBtn.interactable. The behaviour is correct. The only need is that module access now runs through FrameworkNs.Module<T>.Instance, and this file, along with many others in the UINs and MissionSystem namespaces, still uses the older call shape. I will rewrite each lookup to the Instance form and keep everything else unchanged: the subscribe/unsubscribe pairing, the >= affordability check, and OnMoneyChanged reading GenericData.NeedMoney.

I am writing FrameworkNs fully qualified rather than leaning on a using directive. This namespace is already ProjectSchoolNs.UINs, and spelling it out avoids any ambiguity with the remaining Framework class. Framework.I18nMgr elsewhere probably still lives on that class. One edge case needs care: OnDisable runs during teardown. If Module<SchoolModule>.Instance can be null by then, the unsubscribe would throw, so I should confirm its lifetime matches the old lookup. Some files may need an added using FrameworkNs. A test should enable the row, change money, and check that repairBtn.interactable updates. It should then disable the row and confirm that later money changes do not reach it.